When a torrent is added to the daemon while the phone client is open, the periodic partial refresh folds it into the list without its file details. Until a full reload it appears with no files, so it is incomplete and misleading. Newly appearing torrents should show their full information after the next refresh.

The partial-refresh completion handler, wr_PartialRequestCompleted, saves the SessionID and merges the result into TorrentInfo through JSONParser.UpdateTorrentsFromRecentJSON. It then raises SyncComplete. The recent-changes request probably does not return the full field set. A torrent first seen in that response therefore ends up with a null files array, and nothing later fills it in. The simplest way to spot this is after the merge: if any entry in TorrentInfo has files == null, it arrived through a partial update. In that case I fall back to a full fetch instead of raising SyncComplete. On the same WebRequests sender, I unhook the partial handler, hook wr_RequestCompleted, call GetAllTorrents and return. The full-load path then raises the sync event itself. That is probably better than a targeted request for just the new ids, since the full path already exists.

It is worth checking that wr_RequestCompleted handles a reused sender correctly. A torrent that truly has no files must never stay null after a full load, or the handler would loop.

The test adds a torrent by URL while the client is open. It asserts that the torrent turns up in ddlTorrentList by name with two files, next to the existing started and removed checks.